Seeding a new compatibility database fails when the database file lives somewhere other than the application folder. The seed data file ships with the shell in its base directory, but seeding looks for it beside the database. Seeding should always find the shipped data file, wherever the database is created.

Right now `Initialize` reads the SQLite `DataSource` from the context's connection string and swaps its extension for .json. The seed file is therefore always looked for in the database's own folder. That only works while the database sits beside the shipped files. Once the connection string points the database at another folder, probably a per-user data location, `File.ReadAllText` throws, because the JSON was never copied there.

I want to keep the naming convention, where the data file carries the database's name with a .json extension. Only the folder should change. So I take just the file name from `DataSource`, change its extension, and combine that with `AppDomain.CurrentDomain.BaseDirectory`. I prefer this to copying the JSON next to the database or adding a config setting, because the shipped data already lives in the base directory.

The seed file for a relative `DataSource` is now looked for in the base directory, using only its file name, rather than relative to the working directory, which I think is fine. I'll also update the class summary to say where the file is expected. A test should create the database in a temporary folder and check that seeding reads the JSON from the base directory.